Several loop variables in the collision/game-over script have meaningless or misleading names. The name "blah" is reused for a GameObject, a Transform and an int index. "Mover" names bubbles that never move the player. This makes the game-over, end-credit wizard, armour setup and bubble air-refill code harder to read and review than it needs to be. The variables should be renamed after what they hold. Behaviour must stay exactly as it is. The test file header comments still refer to job number ranges, and those should be reworded to describe what each file covers.

The class has four loops whose iteration variables carry names that say nothing. In the game-over block guarded by GameOverisalreadygogoing, "blah" is each object tagged "MyCongratulationsNooneLikesYouAnymore". The code spawns the death effect at its position and then destroys it. In the end-credit wizard setup, "blah" is a child Transform of endcreditwizzy, searched for one named "Sleeve" to set wizardhand. In FirstGetArmour, "blah" is an int index running from 0 to below HeartArray.Length, used to enable and texture both ArmourArray and HeartArray entries. In the bubble check, "Mover" is each object tagged "Bubbles" whose distance to RudeBear is compared against 2f.

The fix is a pure rename. The tagged enemies become "baddy", the wizard's children become "child", the armour loop uses a plain "i", and the bubbles become "bubble". I am choosing local renames over any restructuring, such as pulling helpers out. Restructuring would widen the review and risk changing behaviour in code paths that tests exercise through the scene. All of these variables are locals, so no other file can refer to them.

One detail needs care. A later loop over this.transform already uses "child" in the game-over method. That is a separate method from the wizard setup, so reusing the name there causes no conflict. The armour loop still indexes ArmourArray by HeartArray.Length, and I am deliberately not touching that. The tag strings, the Sleeve lookup, the break after finding it, and the 2f threshold all stay the same. Alongside this, the header comments in GameTests and EnemyTests drop their "Jobs 2 to 13" and "Jobs 14 to 26" prefixes. They keep the descriptions of what each file exercises.

No new test is needed because behaviour is unchanged. The existing game and enemy tests should pass untouched. Those that cover game over destroying tagged enemies, the wizard finding its Sleeve, armour initialisation and bubble air refill are the ones worth re-running to confirm nothing shifted.